The accessory tests don't act the way a player does. They call a button's touch callback directly, treat a dialog as ready once its object is active, and close dialogs by name from code. So they never check which dialog would actually receive a tap. A dialog that is still closing, or one hidden behind another, can look fine to them.

I want these tests to tap buttons where the UI camera shows them, wait until a dialog is in front and fully open, and close dialogs with their own close buttons. I also want a test for the round trip from the shop to the closet and its copy screen, back to the shop, through a rename, and out through the shop's close. After that close, no dialog should be left in front. The cat in the accessory shop waits for exactly that.

Today `Press` in these tests finds the `ButtonManager`, steps a frame and calls `OnTouchEndCallBack` itself. No raycast decides whether the button is reachable. `Shown` only checks `activeSelf`, so a dialog counts as present even while it is opening, closing or sitting under another one. `OpenShop` and the closet test wait for `PanelManager.m_CurrentPanel` to carry the right name and then run a fixed 12 frames for the opening. `CloseAll` calls `UIController.CloseDialog` on a list of names. None of this notices when a tap would land on the wrong panel or when a panel is left in front.

The case I care about is the shop's Closet anchor. The shop starts closing and the closet opens over it. In `PlayOpenAnimation` the current panel is pushed onto `m_OldPanelList` whatever its state, so a half-closed shop probably gets restored later. That would leave a dialog in front when the shop is finally closed. The fix on the panel side is to end a closing panel's close instead of pushing it, and to hide `ShopDialog` once closed. The tests must be able to see that, which direct callbacks cannot.

So `Press` will go through `GameHost.Tap` on the button's object and then step a frame. `DialogTests` and `AccountTests` are moving to the same pattern. I'm adding a `Front(name)` check: the current panel has that name and `m_CurrentState` is `PanelState.OPENED`. It replaces the `Shown` waits and the fixed 12-frame pause, because the state tells me when the dialog takes taps. Waiting on state is better than frame counts that happen to be long enough.

`CloseAll` becomes the player closing the front dialog repeatedly. First it waits for `OPENED`, then taps the `CloseButton` under the current panel that has a `Collider`. Some views probably carry more than one object named that way, and only the one with a collider can be hit. Then it runs a few frames. The loop stops after five dialogs and then asserts that `m_CurrentPanel` is null, so a dialog stuck in front fails the test instead of leaking into the next one.

Some tests change meaning slightly. In the pending-purchase test, Purchase and Cancel used to fire in the same frame. Now a frame passes between them. Cancel must still do nothing: it is locked while the request runs, and afterwards the caution covers it. After the rename error's OK, the test used to wait for `DialogOk` to hide. Now it waits for `DialogUpdateNyankoName` to be back in front, so the next keyboard answer goes to a dialog that can take it. The Web anchor also needs `Front` on `DialogNews` or `DialogWebView`.

The new test should pin down the whole path. After the Closet anchor, the closet is in front and the shop object is inactive. On the copy screen (`UIAccessoryCopy` under "UI"), All Copy then Close hides it. After the Shop anchor, the shop is in front again and the closet is inactive. The rename registers "Mike" and the shop returns to front. Finally the shop's header close leaves `DialogManager` with the shop not opened and no dialog showing, with both shop and closet objects inactive.